Many source files in the Items.Production area and beyond import namespaces they never use. This clutters the headers, slows reading and hides the real dependencies between modules. The files should import only what they actually reference, and the project should still build as before.

This file sits in GalsaNia.Quatatia.Modules.Items.Production, and its header imports far more than it uses. Handyman, Items.Availability, Windows.Listeners, Park.Events, Park.Events.Messages, Training, Core.Network and Environment.Entities probably contribute no types here. What the code plausibly still needs is UnityEngine, Windows, Park, Employees, Equipment, Products, Products.Scripts and Park.Commands. I remove the unused imports and leave the namespace and body alone. I trim each import rather than reorganising or sorting the block, so the change stays small and easy to review.

The same sweep covers sibling files. Some of those also need their code adjusted where the imports change: a few enum references move to names such as InitPriority.Normal and LogLevel.Error, and some files reach RemoteServices and PathNetwork through "using static". The risk is a type resolved only through a dropped namespace, or an extension method that comes from one. So the check is simply that the project compiles, with no new unresolved symbols and no changed behaviour.